In the wait room, the baby equip slots 1 and 2 show the wrong display name for an equipped baby. The name is resolved as if the baby were a bird. It should come from the pet data for that baby SID, so players see the correct baby name in both slots.

For slots "1" and "2", the UIWaitRoom code takes iBabySID and looks up sName with GlobalGameData.GetBirdNameBYSID. The rest of the block is baby-specific: TempString is prefixed "Baby_", and the prefab path is "Bird/Baby/Baby_" plus temp.br_code_sid. The lookup is the only part that treats a baby SID as a bird SID. The fix is to call GetPetNameBYSID in both branches. The other choice would be to build the name from br_code_sid, but that code picks the prefab, not the display name, so I keep the lookup keyed on iBabySID.

Both slot branches are copies of each other, so I change both together. GetPetNameBYSID probably already exists on GlobalGameData. I still need to check that it accepts a baby SID, and check what it returns for an unknown SID. Other wait-room screens that show baby names likely need the same check. A test should equip a known baby in each slot and assert that sName equals its pet-table name.